The identifiable-lot info popup needs to handle a new per-lot boolean setting. Contract and officer lots from the contract apply popup, and quest reward lots, should keep their current behaviour and explicitly pass the off value. Every caller must state its intent rather than rely on an implicit default.

In ContractApplyPopupView, when a contract slot is bound, the code builds two ShopIdentifiableLot instances. One is for the contract itself, using contractSlot.delay. The other is for the officer, using officerSlot.delayTime.Ticks. Both go through a four-argument constructor: id, type, name, duration. The quests code builds one the same way for ShowIdentifiableInfo. The lot type is gaining a fifth boolean parameter. Its exact meaning lives in the other changed files, and I still need to check how the popup reads it. These callers show the regular contract and officer case, so they should keep today's behaviour, and I pass false.

I could give the parameter a default value, but that would hide the decision at every call site. Passing false explicitly keeps each caller honest and makes any remaining four-argument call fail to compile. I still need to search the project for other ShopIdentifiableLot constructions.

A test should check that the contract popup and the quest info popup still show the same delay and name as before, with the flag off.